The player-driven tests each split the run output into screens and look for exceptions in their own way. Some split on the screen marker and keep everything up to the next one, others trim to the indented lines. "Does not contain [Exception]" gives a poor failure message. I want one shared, consistent way to get each screen's dump and the logged exception lines, used by every test.

Right now CinematicTests splits output on "[Player] screen" and takes the raw chunks. That means screens[n] also holds whatever later commands logged, up to the next screen, so a Contains check can pass on text that was never on that screen. PauseTests already has a private Screens helper that keeps only the indented lines after each marker. PopupTests trims each chunk at "\n[" and has its own regex-based Exceptions helper. Meanwhile the exception checks are plain Does.Not.Contain("[Exception]") assertions, and when one fails the message is the whole output, not the offending line.

I'll move both helpers into PlayerRun, next to Run, and remove the private copies from PauseTests and PopupTests. Screens gets the indented-lines version, so screens[1] onward is only what that screen printed. Tests that read output outside a screen, like the Substring from the last screen marker, keep using the raw output. Exceptions returns the matching lines, so Is.Empty shows exactly which exception fired. In GateTests I split the combined assertion so the exception check gets its own message. Other test files probably need the same switch too.